Radial profile curves are interpolated inconsistently across lens designs. One design uses a five-point spline, another uses a "Natural" spline, and a third uses linear interpolation. The same RadialHProfile/RadialVProfile data therefore draws differently depending on the design. All designs should interpolate these profiles the same way, as a smooth natural cubic curve.

In this file, both the horizontal and the vertical radial-profile paths build a Theta.clsSpline with SplineTypes.FivePoint. The parallel code in other design classes builds the same kind of spline with SplineTypes.Natural in one place and SplineTypes.Linear in another. The sampled profile is the same data in every case. Only the interpolation choice differs, which probably makes the plotted edge shape disagree between designs. I'll use SplineTypes.NaturalCubicSpline everywhere, so there is one explicit, unambiguous choice rather than settling on one of the existing names. Whatever defines SplineTypes, probably in the Theta library, still needs a look to confirm that member exists and how it handles short arrays.

The vertical path takes nsteps from RadialHProfile.Length but splines RadialVProfile, and its comment already notes that both arrays must match in length. I leave that as it is. A test should check that the spline passes exactly through the input points and stays smooth between them. It should also check that two designs given the same profile produce identical sampled curves.